In the quotation list, the purchase-price path for a focused quote is picked from the latest activity row under the fixed Teklif module. Quotations from another source, such as service, keep their activities under their own module, so the wrong path opens or none at all. The lookup should follow the list's own module.

In FrmListTeklif the query picks the TOP 1 TEKAKTDURUMU from TEKAKT, ordered by TEKAKTTAR descending. It filters on TEKAKTMODUL = Obredex.Enums.Moduller.Teklif, and that latest status decides which purchase-price path opens. The purchasing side appears to be moving to write and read activities under the quotation's source module. FrmTekSatFiyat's ArastirmaKaydet now takes TEKFISKAYNAK instead of AlisTeklif. FrmListSatinalmaTeklif filters SONDURUM by Modul instead of the hard-coded 101. So a service-module list here would never see its own activities, and the "no activity rows opens nothing" branch would fire.

I switch the filter to CInt(Modul). That keeps the concatenated form and the same @RefNo parameter, and it mirrors the sibling list. I use the form's module rather than reading TEKFISKAYNAK from the row because the list is already scoped to one module. The CInt keeps the value numeric, as the test helpers insert it. A test should seed activities under the service module and check that the latest one drives the path, while activities under the other module are ignored.